Only RangeValidator knows how to compare its control's text as a value of a chosen data type. The card properties dialog also needs other comparing validators that share that typed comparison. So the Type setting should live somewhere all such validators can reuse, rather than being tied to range checks alone.

Right now RangeValidator derives straight from BaseValidator and declares its own Type property, a ValidationDataType that defaults to String. It uses Type to read its control's text before comparing it against MinimumValue and MaximumValue. The card dialog being built needs more validators that compare typed values, and giving each one its own copy of Type would spread the same setting around. I am adding an abstract BaseCompareValidator between BaseValidator and RangeValidator and moving Type there, keeping the String default. I am not pushing Type down into BaseValidator, because not every validator compares typed values.

RangeValidator's public surface stays the same: Type, MinimumValue and MaximumValue can all still be set, so designer code that assigns Type still compiles. EvaluateIsValid keeps reading Type and should need no edits. A test should check that the default Type is still String and that range checks for a non-string type behave as they did before.